When a pooled object lent to something ends up deeper in that object's hierarchy (for example, crash sparks lent to the car that now sit under its jitter node), destroying the car also destroys the sparks. The next crash then has no sparks and may throw. Pooled children at any depth should go back to their pools.

Today `ReturnChildrenToPoolWhenDestroy` keeps a list of child and pool-owner pairs. When the object is destroyed, it reparents a child back under its owner only if `child.transform.parent == transform`. The same direct-parent test decides which stale entries to prune when a new child is registered. A spark that gets reparented under a nested node, such as the car's jitter node, fails both checks. It is dropped from the list at the next registration, or skipped at destroy time, so it is destroyed with the car and lost to its pool.

I will switch both checks to `Transform.IsChildOf(transform)`, which accepts any depth. A child that has truly left the hierarchy is still forgotten and still left alone. I'll also update the class summary to say "at any depth". Reparenting a deeply nested child keeps its world position, exactly as before.

The test should drive a car crash, restart so the car is replaced, crash again, and assert that no exceptions were logged. That shows the sparks came back to their pool.